When a booking screen is cleared or one of its panels (received payment, transfer, cancellation) is opened, the date field is filled from the current date and time. These fields are meant to hold a day, not a moment, so the time of day carries into what the user sees and probably into what gets saved. The new booking form has the same problem. Each of these fields should be reset to today's date only, the same way on every screen that has them, so the value is predictable and stays the same within a day.

Every reset path in this file sets the date field's Text to DateTime.Now.ToString(). That covers the invoice-detail clear (PnlInvoiceDetailReceivedDateTime), the transfer panel's opening and its two calendar-click branches (pnlTransferDateTime), and the cancel panel (dtpnlCancel). ToString() produces the culture's short date plus the time. The names suggest date pickers. If so, whatever parses that text keeps the clock time, so the value depends on the second the panel was opened rather than on the day. That is the cause of the mismatch.

I'll switch each of these to DateTime.Now.ToLongDateString(). That gives today in the culture's long date pattern with no time part. I'm not using a fixed format string like the "dd-MMMM-yyyy" that pnlTransferlblTransferingTo uses. Those are display labels. If the date fields parse their Text, a string in the current culture's own pattern is the one most likely to read back correctly whatever the machine's culture. I still want to confirm how each of these controls is configured. The same assignments appear in the other view-booking screen and in the booking form's dtBookingDate reset. All of them need the identical change so the screens behave alike. It is probably worth searching the project for any other DateTime.Now.ToString() written into a date field.

One edge case is a reset that runs just before midnight: it gives the earlier day, which is correct. Another is what the rest of the code does with these values. Anything that reads them back and relied on the time part, such as ordering payments received on the same day, needs a check. A test should open and reset each panel and the booking form, then assert the field holds today's date with no time-of-day component. The new booking test can also keep confirming that a saved booking's received amount and balance come out as before.